The repair code for buildings mixes two calling styles. Some calls to `WorkBuilder`, `FreeBuilder` and `RefreshTroopQueue` pass their boolean flags by parameter name, while the same flags are passed by position elsewhere in the project. I want these call sites brought in line with the plain positional style the rest of the codebase is moving to. Builder assignment, builder release and troop-queue refresh must behave exactly as they do today.

Repair in this class touches the builder pool in several places. When a repair resumes with time remaining, it re-registers the timer and calls `bgData.WorkBuilder(this._bgObject, isSetNextAssignTime: false)`. When a repair is cancelled or finishes on an entry with `upgradeTime > 0`, it calls `FreeBuilder` the same way. On completion it also refreshes the troop queue with `RefreshTroopQueue(false, isChargeCost: true)`. These named arguments are the only stylistic outlier. The same cleanup elsewhere drops unused usings, replaces `new Action(X)` with plain method groups and spells out an explicit `null` where a default was relied on, so I want this file to match. The existing comments, such as the one about the refund being read from the table, stay as they are.

The one real risk in dropping the names is binding. A named argument binds to its parameter wherever it sits, but a positional `false` binds to whatever parameter is second. Before I make the change, I still need to look at the signatures of `WorkBuilder`, `FreeBuilder` and `RefreshTroopQueue`. I have to confirm that `isSetNextAssignTime` and `isChargeCost` really are the second parameters and that no optional parameter comes before them. If one does, the positional form would silently set a different flag. A test should pin down behaviour, not style. Starting, resuming, cancelling and completing a repair should leave the same builder counts and the same next-assign time. A completed repair should still charge the cost when it refreshes the troop queue.